Calling StopMusic or StopEffectSound today does not actually silence anything. StopMusic only forgets which track is current, and StopEffectSound only forgets the looping effect. The audio should really stop. A stopped music track should resume when it is played again, and stopping with no loop running should do nothing.

At present StopMusic sets _currentMusic to string.Empty and StopEffectSound sets _loopEffect to string.Empty. Neither calls the playback layer, so whatever is playing keeps playing. Clearing _currentMusic is also harmful: it loses which track was current, so PlayCurrentMusic has nothing to restart. The fix is to have StopMusic send Play("music", "stop") and leave _currentMusic untouched. StopMusic should also get a short doc comment saying the track stays current and PlayCurrentMusic starts it again.

For effects, I clear _loopEffect and send Play("sound", "stop") only when _loopEffect is non-empty. Otherwise a stray call could cut off unrelated sounds on the "sound" channel. I still need to check what Play does with the "stop" argument on each channel, and whether any caller relied on _currentMusic being emptied. A test should check that after StopMusic the current music name is unchanged and PlayCurrentMusic replays it. It should also check that StopEffectSound issues a stop only once when called twice, and issues none when no loop is set.